When the stage mission popup is opened a second time, for example from the mission button after the intro has already closed, it misbehaves. The goal list shows each goal more than once, and the popup cannot be closed. Reopening should show each goal once and close normally, just like the first time.

MissionStagePopup uses a `closed` flag so that the automatic close and the manual Close run only once. The flag is never cleared. After the first opening it stays true, so when the object is re-enabled, Close probably returns early and the popup stays up. OnEnable also builds mission items under missionItemRoot without clearing what the last opening left there, which is probably why the goals pile up. The fix is to reset the state at the top of OnEnable: set `closed` back to false and destroy the old children of missionItemRoot before the popup is refilled. I prefer this to cleaning up in Close, because the popup could be disabled some other way, and OnEnable is the one place every opening goes through.

One thing to watch: Destroy is deferred, so the old children are still there for the rest of that frame. That is harmless as long as nothing in OnEnable counts or indexes the children of missionItemRoot, which still needs checking. I'll also change the doc comment to say "once per opening". The test should reopen the popup through Button_Manager.OnMissionButton after the intro flow. It should assert that the goal with targetCount X 3 appears exactly once under missionItemRoot, and that MissionStagePopup.Close then hides m_MissionStage_Obj.